Code that restores saved settings and builds editor controls reads each stored setting value in two different ways across the project: some callers use a getter method, others use a property. Every caller should read the value through the item's `Value` property, so the API has a single way to access values. Restored table settings, such as interactivity, sorting, grid borders, font and group state, must come back exactly as they do today.

When the table restores its settings, it finds each entry with `PropertyItem.Find` and calls `GetValue()` on it. It unboxes the result to bool for `IsInteractive`, `autoSort` and `sortLocked`. It casts it to `Font`. It passes `Convert.ToInt32` of it to `CellBorderStyle2`, which accepts either a number or numeric text. It ANDs the `property.totalShow` flag with `AllowTotal` to set `AllowReorder`. It passes the `groupsState` value through `ToString()` to `RestoreGroupsState`. The same method-call pattern appears in the control factory that takes a `ConnectionField`, in the market depth colour restore and in the scalper grid settings. I am switching all of them to read `prop.Value` so that every caller goes through one accessor.

I am not changing any casts or conversions, only the accessor. Because of that, behaviour depends on `Value` returning the same object that `GetValue()` returned. I still need to check the getter to confirm it adds no defaulting or conversion. If the two match, the existing edge cases stay the same: a null value still throws on the bool unbox or on `ToString()`, and a textual number still converts for the grid style. Other callers of `GetValue()` elsewhere in the project probably need the same update. A test should restore a saved property list and check that the table state is unchanged. It should include a `property.gridShow` stored as text and a `property.totalShow` with `AllowTotal` both off and on.